The peer-network class in DraraRel currently logs connections and disconnections, but nothing happens when a LiteNetLib packet arrives. Decrypted DTLS payloads never reach subscribers of the base `OnData` event, and it is hard to trace network activity. Incoming traffic should be logged and forwarded to listeners under the peer's connection id, so the relay can actually carry data.

Right now the class handles peer-connected and peer-disconnected callbacks. `_StartServer_b__11_0` logs through `DebugData`. There is no receive handler in the `_StartServer_b__11_*` family, and nothing hands plaintext from the DTLS layer to `PeerNetworkBase.OnData`. I'm adding `_StartServer_b__11_1` with LiteNetLib's receive signature (peer, reader, channel, delivery method). For now it only logs a "Network Receive Event". I'm also adding `DtlsDataUnencrypted`, which takes an `Il2CppStructArray<byte>` and a length. It copies `base.OnData` into a local, null-checks it, and invokes it with `this`, `m_connectionId`, the data, offset 0 and the length. `DebugData` becomes a thin wrapper over `Debug.Log`. I'm also adding an `m_connectionComplete` flag to track when the handshake finishes.

The MessagePack and Photon.Utilities imports go, and the Il2CppInterop arrays import comes in. The DTLS binding gains a client-side constructor and `Update`. Wiring the receive handler into the listener, feeding the reader's bytes into the DTLS context, and setting the flag still need a look elsewhere. A test should check that `OnData` fires with the right id and length, and that nothing throws when there are no subscribers.